The generated serializer code carries needless noise. Read methods copy the object being filled into a short-lived local alias only to assign a single field through it. Some calls also carry redundant casts to object. This makes the large serializer files harder to read and review, and it obscures which object a field lands on. The code should set fields directly on the object it already holds. Wire behaviour must not change: the merge-on-read semantics, null-skipping for strings and nested messages, and the sub-item bracketing all stay exactly as they are.

Today, several Read cases copy `_value` into a local `target` just after `_value` is ensured to be non-null. This happens for `sceneName` in case 8 and `chalInfo` in case 9 of the stage record, and for `url` in the patch asset reader. The assignment then goes through `target`, guarded by a null check. The alias adds nothing. It points at the same instance as `_value` and is taken after `_value` has been created and noted when it was null, so writing through `_value` itself is equivalent. On the write side, `StartSubItem((object) chalInfo, dest)` casts explicitly to object. The argument converts implicitly, so the cast is probably just noise, and I plan to drop it.

I will remove the alias declarations and assign to `_value` directly. I am deliberately leaving the rest of each case alone. That includes the lazy construction with `NoteObject`, passing `oldChalInfo` into the nested `Read` so nested fields merge rather than replace, and the `StartSubItem`/`EndSubItem` pairing around it. I am also keeping the "only overwrite when non-null" guards, so a null string or nested result still leaves the existing value in place. Renaming locals or restructuring the switch would widen the churn for no gain. The same cleanup applies to the sibling serializer files, such as the `ctx2` and `tRecord` aliases and the `((object)instance).GetType()` cast, and those are being handled alongside.

The one thing to watch is that removing `target` does not leave any later use of it in the same case block. Each case scope ends in `continue` right after the assignment, which suggests there is none. Tests should round-trip a Record with `sceneName` and `chalInfo` set. They should also confirm merging into an existing `chalInfo`, and show that an absent field leaves the prior value untouched.